The mobile student registration page no longer matches the shared definitions it relies on. It still refers to the old WeChat mode value, the old dictionary-category type used to fill the grade, class, position, education, parent workplace and school inputs, and the old bind-type value used when a new student's WeChat account is bound automatically. The page should use the current names, so that the WeChat login requirement, the auto-bind step and the dropdown dictionaries keep working as before, and so that auto-bind records match those made by the main mobile registration page.

Today the page does three things with shared constants. It checks `swq.wx` against `(int)wxState.EnableProcedureAndStudentReg`, both when deciding whether a WeChat browser must log in before registering and again after saving, when deciding whether to bind the WeChat user automatically. It fills nine input controls through `swq.Web.setDictionary`, passing category values from `DB.FindOneColorType`. And when it calls `db.wx_Binds.AddBindTran` it passes `(int)BindType.AutoBind` as the bind type. The work is to move each of these to the definitions the project now uses, while keeping what the page does the same.

For the WeChat mode I compare `swq.wx` with `swq.WX模式.微信企业版`, with no cast. I need to confirm that `swq.wx` and that member have compatible types, and that 微信企业版 is the mode that used to mean "procedure and student registration enabled". If it is not, the login gate and the auto-bind would turn on under the wrong configuration. The same check appears in two places and both must change together. Otherwise the page could require a WeChat login and then skip the binding, or do the reverse.

For the dictionaries, the category names are unchanged: 年级列表, 班级列表, 职务, 文化程度, 父母单位名称 and 学校. Only the owning type changes, to `DictionaryItems`, and I keep the `(int)` cast. What matters is that each member in `DictionaryItems` has the same numeric value it had before, because `setDictionary` looks up the stored dictionary by that integer. 父母单位名称 is shared by both parent-workplace boxes, and 职务 by the student's and both parents' position boxes, so one wrong value would break several fields at once. I still need to look at the `DictionaryItems` definition to confirm the values line up.

For the bind type, I don't have an obvious typed replacement for `BindType.AutoBind` to hand. Instead of inventing one here, I pass the literal 1 with a short comment pointing to Mobile/reg.aspx.cs, which does the same automatic binding. That keeps both registration paths writing the same value into the bind record, and anyone reading the code can see where the number comes from. The risk is that the number drifts if the other page changes, so I should confirm reg.aspx.cs really passes 1. The follow-up update that sets `wxState = 1` on the student row stays as it is.

Other pages probably used the same old names and need the same treatment, so a project-wide search for `wxState.`, `FindOneColorType` and `BindType.` is worth doing. A test should cover four things. The page should build. Each dictionary-backed input should load the same choices as before. With the enterprise WeChat mode on, a request whose user agent contains "micromessenger" should be sent to login, and after registering it should produce a bind record with type 1 and the student's wxState set to 1. With that mode off, neither the login gate nor the binding should happen.